The skill screen cannot list the player's learnt skills, because the method that should return them only throws "not implemented". The player should see every skill of their school at or below their level, shown as list items. Separately, active-skill slots should drop from five per group to four, so the stored defaults match the new slot layout.

Right now GetVaildSkill throws NotImplementedException, so any caller that wants the learnt skills fails. The rule is already in its summary: the skills of the player's school up to their level. I can build that from GetSchool, GetLevel and SkillDao.GetAllSkills, keeping entries whose school matches and whose lv is less than or equal to the level. The equality matters: a skill that unlocks at exactly the current level must appear. The caller shows these as list entries, so I set each one's st to Skill.Style.SkillList before returning. The catch is that FindAll returns the same objects the DAO holds, so this write probably changes shared skill data. Whether other views rely on st still needs a look.

The slot count moves to four, and GameUtils.SkillOpenLevel becomes 1, 10, 20, 30. So the SkillInfo default configs shrink to four entries each, "0,-1,-1,-1", with the first slot empty and the rest locked. Saved configs that still have five entries need checking where GetZhuDongSkill parses them. Tests should cover the level boundary, filtering by school, and the new default length.